On the login page, when a login attempt fails, the app picks between an inline "failed, try to again" message and a modal alert. It bases that choice on network status read when the page opened, not on the status when the request failed. Losing or regaining connectivity afterwards gives the wrong kind of message. Separately, the loading spinner's random colour never uses the first colour in its palette. Both should reflect reality: current connectivity, and all colours.

Right now the constructor stores `Connectivity.NetworkAccess` in `current` once, before the login click handler exists. The catch block in that handler tests `current == NetworkAccess.Internet` to choose between setting `labelwarn.Text` and showing the other message. So the branch reflects page-creation time. If the user opens the page online and then drops offline, they still get the "try again" text rather than the no-connection path, and the reverse case is also wrong. I'll drop the constructor read and assign `current` inside the catch, right before the check. Reading it at failure time is the point, and nothing else on this page seems to need the early value, though I should confirm `current` has no other readers. The comment needs updating to match.

The timer calls `generatorrandomcolor.Next(1,5)`, and the upper bound is exclusive, so index 0 of `arraycolor` is never picked. `Next(0,5)` covers indices 0 through 4, assuming the array has five entries as its siblings elsewhere do. A test should simulate failure with the network on and off after construction and check which message appears.